The method that applies the ethnic-group correction to FEV1 before estimated lung age (ELA) is worked out is named `ethniGroupCorrectionELA`. "Ethnic" is missing its "c". Every predicted-value provider that computes ELA calls it, including the one here and the Japan provider.

The name should read "ethnic" everywhere so that searching for the correction finds every use and the call sites read correctly. The ELA results must stay exactly as they are. Any change to these numbers would alter reported lung ages for patients.

In this provider, ELA comes from inverting the FEV1 reference equation. The measured FEV1 is first passed through `VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA(fev1MeasuredValue, Patient)`. The corrected value is then combined with height terms and divided by an age coefficient, and the result is rounded to whole years with `Math.Round(..., 0)`.

There are two groups of age bands, one per branch of the switch. The first group covers 12 to under 25, 25 to 82, and over 82 up to 99. The second covers 11 to under 20, 20 to 83, and over 83 up to 99. Each band has its own constants and sign arrangement, and all six call the same misspelled method.

The problem is purely the identifier. The method name drops the "c" in "ethnic", so anyone searching for "ethnic" misses these calls, and each call site carries the typo. The same method is called the same way from the Japan provider and several other providers, using both plain inversions and square-root forms. Every call site has to move together, or the build breaks.

I am renaming the method outright to `ethnicGroupCorrectionELA` and updating every caller. I am not keeping the old name as a forwarding alias. An alias would leave two names for one correction, and new code could keep picking the wrong one.

The containing class `VALNEVIA_ATS_EtnhicCorrection` has its own transposed letters. I am leaving it alone in this pass so the change stays limited to one identifier and is easy to review. It is worth a follow-up.

The arithmetic must not move at all. The constants, signs, height multipliers, rounding and age bounds in each branch stay exactly as they are, including the inclusive and exclusive edges such as `>= 25 && <= 82` versus `> 82 && <= 99`. Only the method name inside each expression changes.

Beyond the callers, the method definition itself, probably in the correction class, has to be renamed. I also still need to check for anything that refers to the method by string, such as reflection, logging or documentation. The compiler would not catch those.

A test should pin down that ELA outputs are unchanged. It can feed fixed patients (gender, height, age, ethnicity) and an FEV1 value through this provider and assert the rounded lung age. Cases should sit on each band edge: 11, 12, 20, 25, 82, 83, 84 and 99. Those edges catch any accidental edit to a bound.

One of the other providers already documents a worked example in its comments: height 175 and a corrected FEV1 of 3.5 give 65. That is a good fixed point to assert there too. Once the rename is done, a compile-time reference to the new name is not enough to confirm nothing still uses the old spelling.